The order queue on the bid/ask board cannot show a logged-in trader where their own open orders sit at a price. We want the queue to pick out today's open orders at that exact price on the board's side: buy orders for the limit-up queue, sell orders for the sell side. For each, it should show how many shares are ahead, in the board's usual unit text, and what those shares are worth at that price. Traders waiting in a limit-up queue need to know their place.

The class in Weldalio.Sdk.controls.Rank already formats queue volumes. CaculeMarkInfo writes shares as hands and switches to a "万" form for large counts, and GetSecurityUnit appends 手 for every market except bonds. Nothing here yet connects the user's own orders to a price's queue. Today's orders come from TradePointManager.GetSecurityTodayDatas, and the queue index (IDelegateIndex) can find an order's record and offset by amount and time. I want one static entry point that collects the user's orders. I want a second that turns an index hit into display text, so every caller formats the same way as CaculeMarkInfo and the logic is not copied into each plugin.

For collecting, I return an empty list when no trade account is logged in or the security is null or bad. Weldalio.Sdk.EntrustType.Sell maps to the local S direction, and every other value maps to B, so the limit-up (Delegate) queue reads as buys. Two enums here are called EntrustType, so I qualify the Sdk one fully. The plugin files probably need their own alias for the same reason. I keep only orders with order_status 1 or 2 (reported, partly filled). I compare prices with exact equality, which relies on both prices coming from the same tick grid; that is probably true but worth a look. The amount is wtsl minus cjsl. The order's placing time is not held, so I pass DelegateSearchIndexConst.MatchAny.

For front info, a null index or no match returns null. The offset is converted to hands with ShareCountPerUnit. Above 10000 hands it shows F2 with 万, otherwise F0, then the unit. The money figure uses the raw share offset times the price, not hands.

Tests should pin the following. Logged out gives an empty list. The direction mapping is right. Statuses other than 1 and 2 are dropped. The amount is the unfilled part. Exactly 10000 hands stays in the plain form. A bond gets no suffix. A missing index returns null.